The time-slot rules cache key "TimeSlotRulesByAccountId_{accountId}" is written out as a literal format string in three places: the retrieve method builds it, and the persist and delete methods rebuild it to evict the entry. If one copy changes or gets a typo, saves and deletes stop invalidating the cached rules and stale rules keep being served. I want the key defined in one place so the read and eviction sides always agree.

Right now TimeSlotsRuleRetrieve builds its cache key with string.Format("TimeSlotRulesByAccountId_{0}", accountId). TimeSlotsRulePersist and TimeSlotsRuleDelete each repeat that same format string when they call Cache.Remove after writing to the DAL. Because the three copies are separate literals, nothing forces them to match. A mismatch would still compile and would not throw. Removals would just miss, and the retrieve path would keep returning an outdated rule list for that account. I'll add a private static helper that takes an accountId, returns the formatted key, and carries the doc comment describing the key shape. All three call sites will use it. I'll keep the exact same format so keys already in the cache stay valid.

A shared constant format string would also work, but callers would still have to format it themselves. A helper method keeps the formatting in one spot. Persist keys on rule.AccountId and delete on its accountId parameter. Both still go through the same key function, so behaviour does not change. The existing comment about the LeadSource and TimeSlots caching flags being out of step stays as it is. That is a separate issue. A useful test retrieves rules for an account so they get cached, then persists or deletes a rule, and asserts that the next retrieve reflects the change.